GuideLine sets its grid tiles' layer with a bare 13 and passes bare 6 and 8 to the chess fade-in and zoom-in. The same timings and sizes are scattered elsewhere as raw numbers. These values should come from one shared, named source, so they stay consistent and are easy to tune.

In GuideLine, each instantiated grid tile gets obj.layer = 13, which is meant to be the popup layer. When the chess pieces are reset, each one calls FadeIn(6) and ZoomIn(8). None of these numbers says what it means. The same fade-in duration of 6 also appears in GhostBall, where a target is faded in after its glasses go on, so the two can drift apart if someone retunes one. I'll swap them for named members of the shared Const class: a popup-layer constant for the tile layer, plus chess fade-in and zoom-in constants. Those constants have to exist in Const with exactly the current values, 13, 6 and 8, so nothing visible changes.

In the same pass I'm doing GhostBall's holds and grid size, Bubble's 1.28 and ConveyorBelt's HoldSweet. I'm leaving ConveyorBelt's HoldUpDown(6) literal, because it doesn't clearly match GhostBall's fall hold of 3. Nothing new needs a unit test. A quick check should confirm the grid still renders on the popup layer and that chess pieces fade and zoom at the old speed.